Box (column) text copying and pasting through the clipboard misbehaves. When another editor copies a column selection, it often stores the real text as plain Unicode text and only an empty marker under a box format such as MSDEVColumnSelect. Pasting that here yields an empty string instead of the copied text. Copying a box selection from here also hands one memory block to the clipboard twice, which the system does not allow. Looking up clipboard format names does not work either. Pasting column selections from other editors should give their text and still be treated as box text, and copying should hand the clipboard sound data.

GetText currently checks CF_BOXTEXT_MSDEV first, then CF_BOXTEXT_TEDIT, and only then CF_UNICODETEXT. Whatever it finds first is read as UTF-16. Some editors put the real text under CF_UNICODETEXT and only an empty marker under the box format, so we read the empty marker and lose the text. I want CF_UNICODETEXT checked first. The box formats should be read only when no Unicode text exists, so box data that really holds text still works. Whether the paste is boxed should still come from IsBoxing, which I expect checks only for the box format's presence. That way the selection mode survives while the text comes from the Unicode slot.

SetText allocates one HGLOBAL with Marshal.StringToHGlobalUni and passes it to SetClipboardData for CF_BOXTEXT_MSDEV and then again for CF_UNICODETEXT. Once the first call succeeds, the system owns that block, so handing it over a second time is wrong. The existing comment even says so. I'll give the box format its own fresh copy of the text and keep the original block for CF_UNICODETEXT. The comment then needs rewording to say that each format gets its own copy.

The _GetClipboardFormatName import names "_GetClipboardFormatName" as its entry point, and User32 has no export by that name, so any call would fail at bind time. It should point at GetClipboardFormatNameW with CharSet.Unicode, so the StringBuilder is marshalled as UTF-16. Its callers still need a look to confirm they rely on it.

For the test, I'll fill the clipboard directly. I'll put "a\nb" under CF_UNICODETEXT (format 13) and an empty string under the registered MSDEVColumnSelect format. Then I'll assert that a new Clipboard reports IsBoxing true and returns "a\nb" from GetText. The existing plain round-trip test should keep passing.